The order-cleanup job no longer builds against the updated shared domain and framework libraries. Repositories is now used as a static type rather than imported as a namespace. The hash-set helper has moved. The not-exported-transaction lookup now needs a limit. The job should compile again and keep its current deletion behaviour.

Right now the job imports Quarimex.Pos.Domain.Repositories as a namespace, along with jalneLio.Common.Extensions. Before the loop it builds notExportedTransactionIds once, using Brarovo.Framework.Common.CollectionHelper.ToHashSetOrEmpty over Transaction.GetNotExportedIds(session). With one-way sync it uses an empty set instead. Sibling files are switching to "using static Quarimex.Pos.Domain.Repositories", so Repositories is now a class and I mirror that here. The extensions import probably no longer has a use, so I drop it. The helper now sits on EnumerableExtensions. GetNotExportedIds appears to take a count argument now, which I still need to confirm against its signature.

The count is the risky part. The comment says the set is loaded once and that any transaction in it blocks deletion. A batch-sized limit would silently leave out some not-exported transactions, and their orders could then be deleted. So I pass int.MaxValue to keep loading everything. Paging is not worth it here, because the set has to be complete before the loop starts. A test should check that, under two-way sync, every not-exported id ends up in the set and its order is kept. Under one-way sync the set should stay empty.